Every database test class repeats the same sign-in and sign-out boilerplate. It keeps an m_SignOut field, implements IDisposable and calls BusinessSession.SignIn, and it reaches helpers such as Descendants through BusinessSession. The Trans1094 test should sit on the shared signed-in test setup instead of carrying its own. It should also get the filter-grid names that frmMain loads at start, so the test sees the same state as the real program.

Right now Part030_Trans1094Tests implements IDisposable itself. It stores the undo that BusinessSession.SignIn returns in m_SignOut and calls it at the end of its Dispose. Before that, Dispose closes any open BaseTreeDG or BaseDG forms through ModalDriver.Boxes. The test also walks controls with BusinessSession.Descendants. The sibling classes, the help and project tests, are moving onto a common SignedInTests base that probably owns the sign-in and its undo. The new ProgramSession module carries SignIn and LoadFilterNames. So I'll make this class inherit SignedInTests and have the constructor call LoadFilterNames(). That sets g_FilterDS_LuoJi to the default relation and logic lists, the way frmMain does at start. I'll also switch to the unqualified Descendants, which I expect the base to expose. I still need to check that it does.

The one thing I can't just delete is the form cleanup, because the siblings have nothing like it. So Dispose becomes an Overrides that closes the forms first and then calls MyBase.Dispose(). That keeps the order as it is: forms close while still signed in, then the session globals are restored. That only works if the base Dispose is Overridable, so I need to confirm it is. LoadFilterNames returns the dataset it replaced, and the siblings ignore it, so I'll ignore it too. Whether the base puts it back is worth a look. The double-click test should still read "a" as the first box, and it needs no new assertions.